This source file imports several namespaces that nothing in it appears to use. They clutter the header and tie the file to parts of the solution it doesn't need, which makes compiling and moving code between projects more fragile. Only the imports the file actually needs should remain.

The file's header imports a handful of namespaces that appear unused here: ClientUtilities.CodeSettings, ClientUtilities.Extensions, ClientUtilities.UIConfig.CodeTranslating, CoreGadgets.CodeMap.MapDataProvider and CoreGadgets.DataAccess.KeyInfos. I'm cleaning up imports across several page sources at the same time, some of which still refer to the PELREMEX21 namespaces. So I want each file to depend only on what it really references. That way a missing or renamed namespace stops a build only where it is actually used.

I'm keeping the parent namespaces (ClientUtilities, SharedDataSchema, CoreGadgets, CodeMap, DataAccess, QueryEvaluators, PageBuilder) and Microsoft.VisualBasic. Extension namespaces need a careful look. An unused-looking `using ...Extensions` can still be what brings extension methods into scope, so I need to confirm that no call resolves through it. The test is that the project builds cleanly and the page behaves as it did before.